Two tests in JobTests end with the same three assertions, copied word for word: the LogSession end date was actually written, the Parse user is logged out, and the application asked to quit. The copies make the tests harder to read and can drift apart when the expected shutdown behaviour changes. The shutdown check should live in one place, with no change to what the tests verify.

Two tests in JobTests end the same way. One plays through to "click no" and checks that both attempts are wins. The other exits mid-game and checks that the single attempt is a loss with poleDest 1. Both then repeat three lines. The first checks that the single LogSession row's endDate iso string does not start with "0001", which means it is not the default date. The second checks that ParseUser.CurrentUser is null. The third checks that Application.quitRequested is true. Together these describe the contract for ending a session. If it changes, for example a new field gets saved on quit, someone has to remember to edit both copies.

I'll move the three assertions into a private helper, AssertSessionSavedAndQuit, at the bottom of the test class, and call it from both tests. I'll keep the test-specific checks, the win flags and the poleDest, inline, because they really do differ between the tests. The helper uses the same Rows query and the same asserts, so what each test verifies is unchanged. No other file needs to change.